The WFTZF refund query is sent with the wrong value in `refund_no`. It uses the third-party order ID instead of the refund order ID that the refund request itself sends. Because of this, the query can fail to match the refund it is checking on. It should send the same refund order ID as the refund request.

The refund query builds its post data from `Common()` and adds `refund_no` set to `refundApply.ThirdOrderID`. It then signs the parameters with MD5 using the key. The comment above that line admits the mismatch: the refund request sends `RefundOrderID` under the same `refund_no` name. So the query asks the gateway about a refund number it was never given, and it probably can't find the refund or returns the wrong one. I'll switch the query to `refundApply.RefundOrderID` and rewrite the comment so it says the two now agree.

The signature needs no separate change, because it is computed over `comPostData` after the add. I still need to check that `RefundOrderID` is always filled in on the refund records this query reads, since an empty value would be signed and sent as-is. I also need to check whether any caller depended on the old value. A test should confirm that the query's `refund_no` equals the one the refund request sent for the same `refundApply`.